Two tests locate the unpacked lesson files in fragile ways. One glues on a forward-slash "web" segment by hand. The other rebuilds a path from the data directory plus a directory listing that already carries that prefix. Both tests should find the unpacked web folder and index.html the same way on any platform and with any form of data path.

In SelfTestReportsTheUnpackedPayloadOrTheError, the web folder is the single subdirectory of data/App with "/web" appended as a string. That hard-codes the separator, so I want Path.Combine instead. ReaderShowsTheLessonAndStaysOnItsHost is worse. Directory.GetDirectories returns entries that already include the data/App prefix, yet the test passes that entry to Path.Combine after data and "App" again. When data is rooted, Path.Combine drops the earlier parts and it happens to work. When data is relative, the prefix is doubled and the file read fails.

In the reader test I would rather not repeat the directory lookup at all. The test class has a Prepare helper, which probably returns the unpacked app directory that the form serves from. Building index.html from Prepare() ties the expected text to the same location the reader uses. I still need to check that Prepare gives that path and that calling it again inside the test does no harm, for example by unpacking a second time. The assertions themselves stay the same: the web file count in the self-test JSON, and that the form's first control's text equals index.html.